The TObject-style helper members on the VCL classes still point at the old Delphi runtime layout: a static import of Elrevia.Delphi.System.Unit and a metaclass type with the unreadable name __na21253d601aa31a4612b438b. The runtime library now exposes its system unit as Elrevia.Delphi.Units.System, and class references are a type named ClassReference. Until these wrappers are updated, the ConvUtils, Contnrs, DdeMan and HelpIntfs code no longer lines up with the runtime. The public signatures of ClassType, ClassParent and InheritsFrom should name a type people can recognise and use.

In this file, TConvFamilyInfo's object helpers forward everything to TObjectHelper. ClassType and ClassParent return __na21253d601aa31a4612b438b, and InheritsFrom takes a parameter of that type. The unqualified names resolve through the static import of Elrevia.Delphi.System.Unit together with a namespace import. The runtime has moved its system unit to Elrevia.Delphi.Units.System, and the metaclass base is now ClassReference. Because of that move, the old static import and the old type name no longer resolve, and this wrapper has to follow.

I keep the fix mechanical. I swap the static import for Elrevia.Delphi.Units.System and replace the odd type name with ClassReference in the three signatures. I leave the TAliasType(typeof(TClass)) return attributes as they are, so the Delphi-side alias metadata stays the same. The same pattern repeats across sibling wrappers: TConvTypeInfo, TCustomBucketList, the DdeMan MetaClass and HelpIntfs. DdeMan uses fully qualified names, so there the Elrevia.Delphi.System prefix drops to Elrevia.Delphi. HelpIntfs casts explicitly to the metaclass type, so those casts change too. I could add a type alias that keeps the old name alive, but that would keep an unreadable name in public signatures, which is exactly what I want gone.

One thing still needs a look: whether the unqualified ClassReference, TObjectHelper and TAliasType resolve here without any other import change. DdeMan's qualified references suggest they now live directly in Elrevia.Delphi. A build of the whole solution is the real test. A small check could confirm that ClassType on a TConvFamilyInfo instance returns a ClassReference, and that InheritsFrom still answers true for its own class.